Other parts of the result module use other names for existing choices. Plates call the stacked view "single results" and cuvettes call it "K". The grid calls row selection "well" and the layout calls it "result data". These names should mean exactly the same existing values, with no new behaviour and no renumbering.

The first enum offers Stack, Graph and Other, with Other currently last. The second enum has Row among its members and ends with Sample, Kinetic, Replicate and WaveLength. Code written in the vocabulary of plates, cuvettes, the results grid or the layout has no member to use for these ideas. I could add them as distinct members. That would give them new numeric values, and every switch, every mapping and anything stored would then need new cases for what is really the same choice. So I am declaring Single and K as second names equal to Stack, and Well and ResultData as second names equal to Row. Each gets a doc comment saying which context it serves. Because they come after the last real members and reuse existing values, no existing value shifts.

There are edge cases I need to keep in mind. Enum.GetValues will return the shared value once per name, and ToString on that value may give either name. Any code that fills pick lists from the enum, or that round-trips names through strings, probably needs a look. Tests should check three things: Enum.Parse of each alias equals its target, the aliases compare equal to Stack and Row, and the numeric values of the original members do not change.